IsInstalledApp reports every app id as installed, including ids that have no record in the DB, because GetAppInfo still returns an empty object for them. The check should return true only when the app really has a record, so callers stop treating unknown apps as installed.

Right now IsInstalledApp calls GetAppInfo and returns false only when the result is null. According to IsInstalledApp's summary, GetAppInfo hands back an empty object for an id missing from the DB, so the null test almost never fires. The method effectively answers "did GetAppInfo return anything," not "is this app installed." I want the result to reflect whether a real record came back. The summary also needs rewording so it no longer says that true does not prove a record exists.

The smallest change is to keep the null check and also return false when appInfo is not an object, using JsonData's IsObject. That fits how the method is meant to behave: only a genuine app record counts. What I still need to confirm is the exact shape of the "empty" value GetAppInfo returns. If it is an empty JsonData that IsObject reports as false, this check catches it. If it can instead be an object with no members, IsObject could still be true, and I would need a check on the member count. The log line before the check still prints only whether appInfo is non-null, so it may disagree with the returned value. A test should cover three cases: a missing id returns false, null returns false, and a known installed id returns true.